In the Revit plug-in controllers, several parameters, fields and comments that hold lists of `ElementId` are named with "Pelrimex" (for example `lstElementPelrimex` and `lstElementsPelrimex`). Their doc comments say "Pelrimex of elements to set." It is unclear what the word means here, and the names do not say that the values are element ids. This makes the storage helpers harder to read and to call correctly. These names and comments should say plainly that they hold ids. Behaviour, public method names and anything stored in Revit documents must stay exactly as they are.

`SetExtensibleStorage(UIApplication, List<ElementId>, ModelProduct)` walks the list and resolves each id through `GetElement`, casting the result to `FamilyInstance`. It passes the result to the single-instance overload, which ignores nulls. `SetExtensibleStorageByType` does the same walk over a `Document`. Both name their list parameter with "Pelrimex", and their XML param docs and inline comment repeat the word ("Pelrimex that do not resolve to a FamilyInstance give null"). It reads like a word put in where "Ids" belongs, so I'll rename the parameters to `lstElementIds` and rewrite the docs and comments to speak of ids. The param tags have to match the new names, or the docs go stale and the compiler warns.

The same naming turns up elsewhere, and I'll clean up those spots at the same time: `LoadExistingProductList`, the connected-ids list and its public property on `IDSMEPConnectedObject`, the `ref` id list threaded through `InsertNativeFamily`/`EditNativeFamily`/`AddSharedParameterToFamily`, the site-storage local, and the `ConvertListObjectToListElementPelrimex` helper. Renaming a public property and a helper breaks their callers, so every reference has to be found and updated. Parameter renames are only source-breaking where a caller passes named arguments, and that still needs a search. I'll deliberately leave `SiteParamStorageFields.Site_ElementsPelrimex`, `ElementsPelrimex` and `ElementsPelrimexQtd` alone. Their strings become extensible-storage schema field names, and renaming them would probably make entities already saved in project files unreadable.

Nothing about behaviour changes. The loops, the null handling and the `ref` semantics stay the same. A test should pin that down. With a mix of ids that do and do not resolve to family instances, only the family instances get storage written, and no exception is thrown. A site round-trip should still write and read the same schema fields, which confirms that the persisted names were untouched.